When "Find Nearest" runs from a selected item that is itself one of the search targets, it reports that same item as its own nearest, at zero distance. The selected origin should be left out of the candidates, so the result is the real nearest other target.

The test in NearestTests runs a route from a start point and checks the directions, the START/FINISH labels and the saved profile setting. It does not cover the mode where the origin is the selected map item, set through the profile key "RoutingTools::FindNearestUseSelectedItem$". In that mode the origin can also be in the targets list. The distance search probably compares against every target, so the origin matches itself and wins. The fix in the search code is to skip the candidate that is the same object as the selected origin. Filtering by zero distance would be wrong, because a different target could sit on the same spot.

To test it, I clear the selection and select the first item of host.Items("targets"). I set the profile flag to "True" and call Find with "10" and False. The last message should read "Nearest is 1.59 Km", the distance to the next target, not to the origin itself.